The clinic's 用药 (medicine) tab is empty. It should list each injury with the pill that treats it. A cut, 刀伤, should show the salve, 药膏, with a toggle that lets those being treated take it from the vault. A tick should stay set for as long as the game runs, through treatment and healing.

The injury detail tooltip is also incomplete. For a treated cut it shows the status but a blank description. It should read 刀剑所伤，皮开肉绽，失血伤身。

Without both, players cannot choose which medicines the clinic uses and cannot see what a wound is.

The clinic farm test already covers most of the injury path. It builds a clinic and has a disciple cut in a spar with the leader. It checks that the schedule sends him for treatment and that hovering the cut shows "已医治" in PanelInjuryDetail. It also checks that the wound's effect on 气血 appears in InfoList, that the wound heals away, that the injury factor returns to 0, and that the patient record clears. It never opens the clinic's own screen and never reads the detail panel's DescText, so the empty medicine tab and the blank description both go unnoticed. The cause is probably in how the tab and the description are bound to the injury and pill data, and I still need to look there. Whatever the fix is, this test should pin down the outcome.

I want to check the tab through the real UI rather than by querying a model, since the complaint is what the player sees. I'll add a small helper that opens the building by its ID through BuildingTests.OpenBuilding. It finds the tab toggle whose label reads 用药 and clicks it. It then returns the row whose Name text is 药膏 and whose parent is MedicineList. Using Single rather than First makes a duplicated salve row fail the test. From that row I can go up to the group it sits in and read its Name, which should be 刀伤. That ties the pill to the injury it treats rather than just proving the salve is listed somewhere.

Ordering matters. I'll tick the salve before the spar and then close PanelClinic so the open screen doesn't get in the way of the schedule or the tooltip hover later on. After the cut has healed and the patient record is gone, I'll reopen the tab. The salve should still be ticked, which shows the choice is kept in state and not rebuilt as unticked each time the screen opens. Then I'll untick it and close the screen again. The booted game is probably shared across tests, so leaving the salve enabled could change how later clinic or vault tests behave.

For the tooltip, I'll assert the exact description text next to the existing "已医治" check, while the same PanelInjuryDetail is showing. The final check, that no errors are logged from "Clinic" or "Injur", stays where it is and now also covers the tab's open, click and close steps.